In the void-payment method of the Turkey communication plugin, the local that holds the position of the matched payment is called `num1`. That name gives no hint that it is the index of the payment in the refreshed ticket, which is then passed to the terminal's void call and used to read the result. Please give it a descriptive name so the void path is easier to read and review. Behaviour must not change: same search, same error when nothing matches, same void call and response.

The method first sends a refund when there is no transaction handle and no ticket. Otherwise it sets a sentinel of -1 and refreshes the ticket with `GetTransaction(transactionId)`. It then searches the payments for one whose stan equals `req.stanNo`. If nothing is found it logs and throws `EFTArgumentException` with `TransactionNotFound`. If a match is found, it passes that index, cast to ushort, to `FP3_VoidPayment` and reads `this.Ticket.stPayment` at the same index to build the response. The variable that carries this index is called `num1`, next to a `num2` that only holds the stan. The comments already stress that the index must belong to the refreshed ticket. An opaque name makes that requirement harder to check.

I will rename `num1` to `paymentIndex` everywhere it appears: the declaration, the assignment inside the loop, the `< 0` check, the void call and the array access. I will leave `num2` and the loop alone so the change stays a pure rename. Renaming the other generic locals in the file would widen the review for little gain.

The variable is local to this method, so no other code depends on it. The rename compiles to the same logic. The sentinel stays at -1, the not-found check stays at less than zero, and the ushort cast is unchanged. No new test is strictly needed. An existing void test, if there is one, should still show that a matching stan voids the payment at its refreshed index and that a missing stan throws `TransactionNotFound`.